The WC3 device-settings section builders use bare numeric IDs for conditions, properties, access IDs and value lists, such as 1059575, 40003, 1088579 and 2137155. Nobody can tell what a number means without looking it up. These IDs should be referenced by meaningful names so the sections can be read and checked, while every section keeps its exact current behaviour.

This section builder sets DeviceGeneration.WC3. It adds a SectionCondition on 1059575 with the value "On". When MultiSetStyle is false it also adds an invisible ListPropertyEntity 40003 with access ID 1088579 and values ID 2137155. The list then continues with 10420 and 10421 using raw literals. The same 1059575 condition appears across the sibling WC3 sections and the same hidden 40003 entry appears in the LDAP section, so a single wrong digit in one of them would go unnoticed. I will replace the condition and the 40003 entry here with the named UIProperty members that the other builders use: XML_IS_KMWS_MODE, KMWS_NETWORK_AUTHENTICATION_SERVER_TYPE, and its _ACCESS and _VALUES counterparts.

The numbers must not change at all. Each constant has to equal the old literal exactly, and that is worth checking against UIProperty itself. The MultiSetStyle branch stays as it is. The remaining 10420 and 10421 literals in this file still need their own names later. A test should build the section with MultiSetStyle on and off and compare every property ID, access ID, values ID, IsInvisible flag and condition against the current output.